In the whiteboard load dialog, clicking on the visible name text of a saved entry should select that file and fill the name field. The test currently clicks the entry object itself, not the name where a user would click. The test should click the name, and that click must work.

In the load test, the click targets Entry(Clone). That passes because the entry Image carries FileNameClicked. A real user, though, clicks on the text, and the Name child built by Kit.Text probably doesn't take raycasts. So the test misses the case where the label sits between the pointer and the entry. I'll point the click at Entry(Clone)/Name and keep the assertion that LoadPanel/Name then reads "lesson one". That pins down that a click landing on the label selects the file.

For that click to reach the handler, the Name text in the prefab builder needs raycastTarget set to true. The hit then probably bubbles up to FileNameClicked on the parent entry. The other option is leaving the text non-raycastable so clicks pass through to the Image. I'd still need to check how the test's "click" command resolves targets to know which option it relies on. Making the text a target matches what the new test path clicks on.